The goalkeeper's `ShotIsVeryOut` check is an unimplemented stub that throws on every call, so any code that asks whether a shot flies far wide or over the goal crashes. It should report whether a shot misses the goal frame by a clear distance, treating the opponent's shots mirrored.

Today `ShotIsVeryOut` only throws `NotImplementedException`. That is the sole reason the file imports `System`, so the using can go once the method has a body. The goal's dimensions are now available as `GameplayManager.GoalHalfWidth` and `GameplayManager.GoalHeight`, measured from the goal's centre horizontally and from the ground vertically. That lets me test `shotData.finalTarget` directly against the frame instead of reaching for some other geometry helper. A shot counts as very out when its |x| exceeds the half width plus a fixed clearance plus the caller's margin, or when its y exceeds the height plus the same clearance and margin. I'll keep the clearance as a named constant of 2 metres.

For an opponent's shot I negate x so it is seen from the keeper's side. Because the width check uses Abs, that mirroring doesn't change the result, but it keeps the convention consistent. Shots low along the ground are "very out" only when they go wide. A test should pin down a target just inside and just beyond each bound, with and without a margin, for both values of isOpponent.